The win-animation classes for sub-levels are hard to read because of poor local names. In level 1, both loops over the equation line's card groups call their element `i`, which looks like an integer index rather than a group element. Elsewhere the same family has a misspelt local. Rename these locals so readers can follow the animation code, with no change to what it does.

In ActionAnimWinSousLevel1, two foreach loops walk `cardLine.m_LeftSide.m_LEqtGroupElt` and then `cardLine.m_RightSide.m_LEqtGroupElt`. Each loop skips the element whose `m_Value` is `m_Card`. For every other element it builds an ActionSerie: a wait of `numSerie / 10`, then `CreateAnimGoToCenterCurb` on the element's value, and adds that series to `paral`. The loop variable is named `i`, which suggests a counter even though it is a `MthCardGroupBase.EqtGroupElt`. The level 3 variant already calls the same kind of variable `eqtGrpElt`, so I'll use that name here too to keep the sibling classes consistent. I'm also fixing `actionSrie` to `actionSerie` in level 3. In the base class, `CreateAnimGoToCenterCurb`'s temporary can become a direct return.

This is a pure rename, so behaviour must be identical. That means the same exclusion of `m_Card`, the same `numSerie` increments and delays, and the same order of left side then right side. I'm keeping `theAction` in level 1 as it is, because it's declared outside the loops and renaming it isn't needed. Other similar classes probably deserve the same check. No new test is strictly required. Any existing test of the win animation should still see the same number of series and the same wait values.